Two batch XML reporters each escape attribute values in their own way. The audit reporter hand-rolls a character loop for the message attribute, and the detect plugin keeps a private helper of its own. Both should use one shared escaping routine so the message, id, package and file values come out the same way. Today any fix or change has to be made twice.

In the audit reporter, the message text `mm` goes through an inline loop into a fresh StringBuilder `osb`. The loop turns `<`, `&`, `"` and `>` into entities, and `osb` is then appended into the `message` attribute. The detect plugin has a private `escapeXml` that does the same four replacements as a chain of Replace calls, with `&` replaced first so the entities it adds are not escaped again. The two give the same output for any non-null string, so the duplication is pure maintenance cost. I am moving that helper into the shared util class as a public static method, calling it from both places, and deleting the private copy and the loop. The detect plugin then needs a `Util` alias.

The only difference in behaviour is with null. The loop would throw on `mm.Length`, while the helper returns null, and appending a null string adds nothing. The `package` and `url` attributes here still go through SecurityElement.Escape, which I am not changing. A test should feed a message containing all four characters and check the exact entity output, including that a literal `&amp;` becomes `&amp;amp;`. It should also confirm the detect plugin's XML is unchanged.